When the camera is moving, the stage runs at the full rate, but its animation clock stops and dynamic resolution never steps down, even when frames run late. Motion should keep advancing, and late frames at full rate should lower the resolution like the other moving rates do.

StageScheduler advances _animation by DeltaSeconds only when the rate is Idle, Slow or MostlyCovered. The dynamic-resolution step that fits the estimate from consecutive renders is gated on the same three rates. StageRate.Full, the rate used while the camera is moving, is in neither list. So during camera movement the orbit freezes and the resolution never steps down. That looks like an oversight: the comments speak of "a stage that is actually moving", and Full is the most active rate there is. The fix is to add Full to both rate checks. The other guards in the resolution step stay unchanged: no step with a FixedScale or no _resolution, only a second consecutive render at the same rate is measured, and none when the engine cap is below the target fps.

Tests should pin two things. First, after four Moving ticks, AnimationSeconds equals four frames. Second, after a window plus one of late ticks at full rate, the scale drops below the last warm-up scale.